Exporting the patient diagnosis or procedure grid to Excel fails badly when the chosen file cannot be opened, typically because the workbook is already open in Excel or another program has locked it. Instead of telling the user what went wrong, the export throws and the screen is left in a half-finished state, with the hidden export grid and the wait cursor possibly not restored. The user should see a clear message that the file is in use by another process, and the view should return to normal so they can close the file and try again.

Both export handlers follow the same pattern. They show a SaveFileDialog and, if the user confirms, open the file with saveFileDialog.OpenFile() inside a using block and call ExportToXlsx on rgvDiagnosisExport or rgvProcedureExport. After that block, the handler sets the export grid's Visibility back to Collapsed, and the existing comment notes that a wait cursor reset happens later in the method. The using block disposes the stream, but nothing catches an exception. So when OpenFile throws because another process holds the file, the exception escapes, and the grid-collapse line and the cursor reset never run. The common cause is a user who still has the previous export open in Excel.

I'll wrap each using block in a try and catch IOException specifically. The handler then calls CommonResource.DisplayMessage with a message saying the file is being used by another process. Catching IOException, not Exception, keeps unrelated failures such as export bugs or bad grid state from being hidden behind a misleading "file in use" message. Every IOException is reported with that same text, including ones from the export write itself and not only from opening. That is acceptable for now, but worth knowing. Because execution resumes after the catch, the Visibility reset and whatever follows run normally. I'll also update the comment in the diagnosis handler, since it currently says the cursor reset is unprotected.

The two handlers are near-duplicates, and I could pull the export into a shared helper. I'll keep the change local and mirrored instead, so the scope stays small. A test, or a manual check, should lock the target .xlsx in Excel, run each export, and confirm three things: the message appears, the export grid ends up Collapsed, and the cursor returns to normal. A normal export should still produce a file with headers and footers. Cancelling the dialog should still skip the export.